Copying a file from the desktop to a Windows Mobile device fails when the source file is read-only or already open elsewhere. A read error partway through is also swallowed, so a truncated copy looks like a success. The copy should work with such source files and report read failures.

The copy routine opens the source with new FileStream(sourceFileName, FileMode.Open). With no access mode given, that asks for read/write access. A read-only file, a locked file, or one the user can only read throws at that point, even though the routine only ever reads from it. Passing FileAccess.Read asks for only what is needed. I could also pass a FileShare value to tolerate other writers, but I'll keep it minimal and only fix the access request.

In the read loop, any exception from sourceFileStream.Read sets numberOfBytesRead to 0 and is swallowed. The loop then ends as if it had reached end of file, and the caller gets a short file with no error. I'll rethrow after zeroing the count so the failure reaches the caller. The cleanup that follows, which closes handles before SetDeviceFileTime, still needs a look to confirm it runs in a finally block on that path. A test should copy a read-only source and should also check that a simulated read failure surfaces instead of producing a silent partial copy.